The test UI driver closes every message box on its own before any registered handler gets to look at it. A test therefore cannot answer a confirmation box, for example pressing "Yes" on a warning before the unit is turned off. Tests need to be able to handle specific message boxes by title, while unhandled ones are still recorded and closed.

The timer loop in UI goes over the open forms. When a form's type name is "MessageBoxForm", it reads the private msgbox_text field by reflection and adds the title and text to Messages. Then it closes the form and moves on. Only after that does it look up a handler for the title, so a handler registered with UI.When for a message box's title never runs. The power-off test needs to click "Yes" on a "Warning ..." box, which this ordering makes impossible.

I'll do the handler lookup first. The message-box branch becomes the fallback, used only when no handler matches, and it sits ahead of the existing form.Modal branch. An unhandled box is still logged and closed as before. A handled box is left to its handler and is not written to Messages. That is why the power-off test can expect TakeMessages to be empty right after the press. Handlers run once, so a second box with the same title falls back to being recorded. The class summary should now say "other" message boxes. A test should answer a confirmation box through a handler, and should confirm that unhandled boxes still end up in Messages.